The war field master data entry mistypes two columns. `Condition` is read as a plain `int`, so a row with no condition cannot be told apart from a real value. `LootCandidates` is read as a single `int`, but the column holds a list of item IDs. Today a list or null value is either mangled or makes loading fail. Both properties need to expose what the data really contains: an optional unsigned ID and a list of unsigned IDs. That lets battle and reward code use them directly.

Right now `Init` runs `Convert.ToInt32` on both `dict["condition"]` and `dict["loot_candidates"]`. For a condition that is null, Convert.ToInt32 quietly gives 0. That reads as a real value, even though there is no condition. For loot candidates the column is an array of IDs, and converting an `IList` to an int throws. So today the property cannot carry its data at all.

I am making `Condition` a `uint?` and leaving it null when the source value is null, otherwise converting with `Convert.ToUInt32`. This matches how the sibling entries handle `upper_character_type_id` and `spawn_round`. `LootCandidates` becomes a `List<uint>` built by walking `dict["loot_candidates"] as IList`, falling back to an empty list when the value is missing or not a list. That is the same shape as `BasicEffectIDs` elsewhere. I am not adding the MiniJSON string fallback that the nested-object columns use. These are flat ID arrays, and the other flat ID lists, such as `BasicEffectIDs` and `TraitIDs`, don't use the fallback either. If loot candidates ever arrive as JSON text, it will need revisiting.

Callers that read `Condition` as an int, or `LootCandidates` as a single number, will stop compiling. Each one has to be updated to handle null and to iterate the list. A test should check that a null condition stays null, that a numeric condition round-trips, and that a list of IDs gives the same IDs in order. It should also check that a null or non-list loot value gives an empty list rather than an exception.